The drvletcore data classes copy strings with a Java-style `new string(someString)` idiom. It is unclear whether C# resolves that call on every framework we target, and it is pointless because .NET strings are immutable. The copy constructors and `Clone` methods should keep their values and treat null as an empty string.

When `a_blMakeCopy` is set, the constructor copies `a_szXml` with `new string(...)`. `Clone` does the same for `Key`, `Xml`, `Description` and `Path`. This is a Java habit. C# has no string-from-string constructor. The call only resolves through a span overload where the framework offers one, and there null becomes empty. .NET strings are immutable, so sharing an instance between a clone and its source does no harm. Reassigning a property on one object never affects the other. I will assign the value directly and coalesce null to "". That keeps callers from getting null and does not depend on overload resolution. The comment inside `Clone`, which says every string goes through `new string`, probably needs a reword afterwards.

The same idiom appears in `CfgmgrDataConfig`, `CfgmgrDataDrvlet`, `SettingTypeString` and the Model and Identity constructors. They should all change the same way so the code base stays consistent. `CompatibleIps` still needs a new list because lists are mutable. Tests should check three things. A clone whose `Description` or `Path` is null comes back with "". A copy made with `a_blMakeCopy` and a null `a_szXml` yields "". Non-null values come through unchanged.